The archive-link check in the inbox loading code names its local variables archiveLink_itemCode and archiveLink_objType. The first one actually holds U_PrimaryKey1, which is not always an item code. The names should match what the values are, so the strong-linking comparison reads correctly and stays consistent with the rest of the query code.

Right now, for each row the code reads U_PrimaryKey1 into archiveLink_itemCode and U_ObjType into archiveLink_objType. It sets document.ArchiveLinkingIsStrong to false if the key is empty, or if either value differs from document.ObjType or document.PrimaryKey1. The logic is fine. The name "itemCode" is the problem, because it suggests the column is always an item code, when it is compared against a generic PrimaryKey1. I'm renaming the two locals to linkPrimaryKey1 and linkObjType, which mirror the column and property names. I'm leaving the "archiveLink_" prefix out since the underscore style doesn't match the usual camelCase.

This is a rename only. The condition, the default values (null and 0) and the cast to QualaroObjTypes all stay exactly as they are, so behaviour doesn't change. The same clarity pass goes through the other query code, for example the draftExistsResult and fileIdResult renames. No new test is needed beyond the existing ones still passing on the linking flag.